When the interactive console harness starts, the first screen often still shows the start scene because a single one-second wait is not always enough for it to move on to the office. Also, after a long pause at the prompt, the harness tries to replay all of the elapsed time before the next command and stalls. Startup should reliably reach the office, and a long idle pause should not cost so much.

Right now, after game.Start(), the program calls game.Wait(1f) once and begins printing screens. If StartScene needs longer than that to hand off, the first screen and the first commands land in the wrong scene. I would rather poll game.SceneName() in 0.5-second waits while it still reads "StartScene", capped at ten tries, so about five seconds at most, and then wait another 0.5 seconds for the new scene to settle. With the cap, a start scene that never changes cannot hang the harness.

The other problem is game.CatchUp, which gets clock.Elapsed.TotalSeconds: the whole time spent waiting at the prompt. After someone steps away for minutes, the harness simulates every one of those frames before it runs the next command. Clamping the value with Math.Min to 30 seconds keeps short pauses exact and makes long pauses cheap. A test should check that a long idle catches up at most 30 seconds, and that the first screen is never StartScene when the transition finishes inside the limit.